The Customers() method in the data layer keeps its results in a local variable named seaList. The name has nothing to do with customers, which makes the method confusing to read and maintain. Please give the local a name that says it holds customers, with no change in behavior.

Customers() creates an empty list, awaits GetObjects("CustomerList", ...) with ShortTimeout, and adds each item to the list as a Customer. If anything fails, it throws "No Customers available." Otherwise it returns the list. The accumulator is called seaList. The reason for that name is unclear, but it does not describe customers. A reader could easily assume the method does something other than what it does.

The fix is a plain local rename to customerList. It touches the declaration, the Add call inside the foreach, and the return statement. The variable is local, so nothing outside the method depends on it, and no other code needs to change. The method signature, the query name, the timeout and the exception text all stay exactly as they are. A test only needs to confirm that Customers() still returns the items from GetObjects and still throws the same message on failure.